The group tree's event handlers in the schedule form have names that do not match the events they are wired to. The method called on AfterExpand is named AfterSelect. The one called on DragDrop is named DragLeave. The DragEnter and DragOver handlers have each other's names. This misleads anyone reading or testing the drag-and-drop and expand behaviour. Rename the handlers so each name matches its event, with no change in behaviour.

In the form's setup code, groupTree.AfterExpand is wired to treeView1_AfterSelect, and DragDrop is wired to treeView1_DragLeave. DragOver is wired to treeView1_DragEnter, which recolours the node under the cursor through fetchDestination. DragEnter is wired to treeView1_DragOver, which checks for Bitmap data to set the cursor. The comments follow the wrong names. The AfterSelect body says the image changes for any node "selected". The DragLeave body says the drop happens "when the drag leaves the tree", but it actually runs on DragDrop. The wiring itself is correct, so I rename the methods to treeView1_AfterExpand, treeView1_DragDrop, treeView1_DragEnter and treeView1_DragOver rather than rewire the events. Rewiring to fit the old names would change behaviour, for example dropping on leave. I also fix the two comments so they describe expand and drop.

Swapping DragEnter and DragOver is the risky part. Both names already exist, so every reference has to move together or the handlers end up crossed. The event subscriptions in the designer code must use the new names. The tests call handlers by name through reflection, so they have to follow. The drop test should call treeView1_DragOver and then treeView1_DragDrop, and still assert that both items end up in the first root node and the group is empty. Reflection will not catch a stale name at compile time, so I still need to search for any other string references.